The member list form no longer lines up with the rest of its class and the search control: paging and the card-number lookup still use old member names. In the virtual-mode grid, a tick placed on a row's checkbox is not kept, so it can disappear when the grid repaints. Paging, card lookup and row ticks should all work and stay consistent.

Today the pager handler stores the event's CurrenetPageIndex into int_1 and reloads through method_7. The card lookup fills txtCardNumber and then calls ButtonSearch on searchMemberControl. The other parts of this partial class now use m_pageIndex, m_recordCount, m_queryWhere and RefreshList, so these leftovers have to follow. I'll read the page index from e.PageIndex and reload through RefreshList. I'll also switch the lookup to CardInputKeyDown, which probably is what the search control now offers for "card entered, search now". I still need to check that EventPagingArg and the control really expose those members. A HotKey alias to JaldaLio.Common.HotKey is probably needed because another imported namespace also defines HotKey.

The grid runs in virtual mode. CellValueNeeded reads each cell from dataTable, but nothing writes pushed values back, so a tick pushed to column 0 is never stored and the next repaint shows the old value. Keeping dataTable as the single source is simpler than tracking ticks in the grid itself. So on a value pushed to column 0, I'll copy e.Value into the row's "CheckBox" field. The designer must wire that event, which still needs a look. Row indexes should match dataTable rows, since CellValueNeeded relies on the same mapping. A test should tick a row, force a repaint or scroll, and confirm the tick remains. It should also check that paging reloads the newly chosen page.